The workbench's delete jobs for a deliverable or a task fail to free allocations or find resource requests. They call GET_ACTIVITY_ALLOCATIONLIST and GET_RESOURCEREQUESTS_FROM_PROCESSID with the ID of the deliverable's or task's node in its parent's graph, which is the activity that holds it as a sub-flow. The procedures treat every ID as a process ID, so they find nothing and the deletion leaves work behind. Only projects are passed by process ID. Both procedures should accept the IDs as the workbench sends them for every type, whichever side of a relationship stores the link.

Right now both procedures pass the split ID list straight on as process IDs. GET_ACTIVITY_ALLOCATIONLIST reads ProjectList and does not read FETCHFOR at all, so nothing interprets the IDs. GET_RESOURCEREQUESTS_FROM_PROCESSID reads WORKFLOWPROCESS_IDs and uses TYPE only as the request type. That is correct for a PROJECT, which the workbench names by its WORKFLOWPROCESS ID. For a DELIVERABLE or TASK, though, the delete jobs pass the ID of the ACTIVITY in the parent's graph whose SUBFLOWACTIVITY is the process. Looking that ID up as a process finds no record, so both outputs come back empty.

I will resolve the IDs before either procedure runs. When the type is PROJECT, the IDs stay as they are. For any other type, I read each ID as an ACTIVITY and follow its SUBFLOWACTIVITY to the WORKFLOWPROCESS, then de-duplicate the result. FETCHFOR and TYPE already carry the kind of entity, so I don't need a new parameter. Changing the callers to send process IDs would mean touching the workbench's delete jobs, and the stored procedures should accept what the workbench actually sends. The header comment must say that the IDs name processes only for a project.

Following SUBFLOWACTIVITY exposes a limit in Links. It keeps the record's own link elements only when they lack PARENTID='TRUE', and it takes links held by RelatedType records only when they carry PARENTID='TRUE'. So it assumes the parent always holds a plain link and the child always holds a flagged one. A sub-flow link can sit on either side. The activity may hold SUBFLOWACTIVITY naming its process, or the process may point back at the activity, and the flag depends on how the record was written. Any combination other than the one assumed is missed. I will have Links take every leaf link the record holds, and every RelatedType record whose link of that name equals the record's own ID, whatever the flag. That is sound only because the relationships asked for join two different types. An ACTIVITY's SUBFLOWACTIVITY can only name a WORKFLOWPROCESS, so a link means the same thing from either end. For a same-type relationship, dropping the flag would mix parents with children, so the comment has to state that assumption. I still need to check that every other caller of Links passes two distinct types.

Some edge cases need care. An ID that resolves to no ACTIVITY record goes to Links as a null record, and the part of Links before the own-link loop probably handles that, but I should confirm it. Parameter already feeds ToUpperInvariant for TYPE, so it probably never returns null. The comparison with "PROJECT" is case-blind. An activity with no sub-flow simply contributes nothing. The Distinct call keeps two nodes that share a process from counting it twice.

Related code changes alongside this. The search engine's relationship following learns to treat a declared relationship met from its OBJECT side as bottom-up, and to follow a record's own PARENTID='TRUE' links. The process manager moves ACTIVITYDEFINITIONID behind ACTIVITY_INFORMATION. The test seeds RELATIONSHIPS with SUBFLOWACTIVITY (FROM ACTIVITY, OBJECT WORKFLOWPROCESS) and PROCESS_ACTIVITY.

The deliverable test should create a deliverable inside a project, look up the activity that holds it as a sub-flow, and delete it by that ID. It should then check that the allocations are freed and that the head of the category requested by the deliverable's first activity is notified. A project deletion by process ID has to keep working too. A case where the link is stored only on the process side would show that Links now finds it.